Creating a task sequence can fail with no trace: the error is swallowed and nobody knows why. Separately, distributing a task sequence's referenced packages can report success even when one of them failed. Failures should be logged and reported as failures.

When `connection.CreateInstance("SMS_TaskSequence")` throws, the empty `catch (Exception)` hides the error and the method returns whatever `taskSequence` holds. I want to catch the exception as `e`, log it through `log.Error` with the message, and set `taskSequence` to null explicitly, so callers get a clear null and the log says why. Callers probably already need a null check on the result; that still needs a look.

In the distribution loop over `SMS_TaskSequencePackageReference` results, a failure sets `count = 0`. But the loop goes on, and later references probably increment `count` again, so `count > 0` can still return true after an earlier failure. Resetting a counter is the wrong signal. I'll keep a separate `allDistributed` flag that only goes false, and require both `count > 0` and the flag. A test should make one reference throw midway with later ones succeeding and expect false. It should also expect true when every reference succeeds.